The grid code still calls the render cache and the footer collection through opaque single-letter members, `RenderCache.c()` and `Footers.f`. This makes the reset-on-visibility path and the footer height used in the client-area calculation hard to read and maintain. They should use descriptive, self-explaining member names.

In this file, the visibility handler clears the render cache with `RenderCache.c()` when a handle exists and the control is visible, then updates scroll size and invalidates. The scrollable-rectangle calculation subtracts `Footers.f` from the height. Neither name tells a reader what happens, so I rename them. `c()` becomes `Reset()` and `f` becomes `TotalHeight`. Behaviour stays the same. Only the names change, and the comments around them already describe the intent.

The footer and cache members are used elsewhere too. Other call sites move to `FooterRows`, `HasFixedRows` and `GetDisplayRectangle()`. Every reference to the old names across the project still needs a look so nothing is left calling a member that no longer exists. Compiling the project is the main check. A test should pin down that the scrollable area still shrinks by the footer height and that showing the grid again still recomputes sizes.